With enough XP saved, the Play Services example marks an achievement as unlocked and sends the unlock request even before the player is connected. The request probably goes nowhere, yet the saved flag stops any retry, so the player never gets the achievement. Achievements should unlock once the connection is up.

Right now each XP threshold check (1500 up to 275000) only asks whether `GooglePlayConnection.IsDestroyed` is false. It then writes the "NAchievement" flag to 12345 and calls `UnlockAchievementById`. The existing comment says each achievement is requested at most once per install, whatever the call returns. That is the bug: a call made before sign-in burns the flag. I'll gate each block on `GooglePlayConnection.State == GPConnectionState.STATE_CONNECTED` so nothing is written or requested until the connection is live. I'll also rewrite the comment to say the flag is set only while connected. I still need to check that `OnPlayerConnected` runs this check again, since that is what makes the deferred unlock actually happen.

A test should pin the whole sequence. Seed "Total_XP" at 1500, which is probably the key behind `LEADERBOARD_NAME_1`, and add the example. After disconnecting, "1Achievement" must still be 0. After connecting and running a frame, exactly one achievement should be unlocked, and it should be "YOUR_ACHIEVEMENT_ID_1".